The startup cleanup of the output folder checks Directory.Exists(Output_Directory) twice, once nested inside the other, which makes the constructor harder to read. Please simplify this so a single existence check guards the delete, and behaviour stays exactly as it is.

Right now the constructor tests Directory.Exists(Output_Directory). Inside that block it tests the same condition again before calling Directory.Delete recursively in a try/catch that writes any IOException message to the console. The inner check adds nothing. Nothing between the two checks can change the folder, and if the folder disappears after the check, Delete still throws and the catch handles it either way. So I'll drop the inner if and keep the outer one. The try/catch and its comment move up one level unchanged, because the comment is still accurate: the delete blocks the window from appearing, and a locked file leaves the folder in place until the next close.

I'm only catching IOException, as before. I'm not widening the catch in this tidy-up, since that would change behaviour.

A test should check three cases. An existing folder gets deleted. A missing folder causes no error. A locked file inside the folder still lets construction finish, with the message logged to the console.